Random picks that use a float range and cast the result to an int can, on rare occasions, return exactly the upper bound. Index lookups then go out of range. The recruitment draw and similar random selections should always produce a valid index.

In the recruitment page, `rc` comes from `(int)Random.Range(0, (float)cnt)`, and the loop keeps drawing until `dicRan` holds four distinct keys. The comment says the cast keeps indices in 0..cnt-1. That is not guaranteed, because Unity's float `Random.Range` treats its maximum as inclusive. A draw of exactly `cnt` truncates to `cnt` and goes into `dicRan` as a key that is probably later used to index into something of length `cnt`. The odds are tiny, but the failure is real.

I'm switching to the int overload, `Random.Range(0, cnt)`, which excludes `cnt`. That states the intent directly, so I don't need a clamp or `cnt - 1` arithmetic on the float path. I'll also correct the comment. The loop logic and the need for `cnt > 3` stay as they are. The same pattern appears in the name, daily-title and attached-event picks, so those change too. Where an inclusive min..max is wanted, the int upper bound gets a +1. A test should run many draws with `cnt` of 4 and check that every key falls in 0..3 and that the loop finishes with all four present.